The tag library is full of casts that convert values to types they probably already have: the model cast to its own type before ToString, the hardware revision cast to double, the partial-download start, count and sampling interval cast to UInt32, literals like 0.001 cast to double, and similar casts in the packet parsers and mission-end code. They make the code look as if conversions happen when they don't. Remove that noise without changing any parsed value or report text.

In this file the model's string form is produced by casting _Model to TagModel and calling ToString. ToString is virtual, so the cast adds nothing and the call can go straight on _Model. The info text builder casts basicConfig.HWRev to double, and the download-options summary casts _PartialDLOptions.Start, Count and sampleInterval to UInt32 before string concatenation. These fields are probably already those types, so the casts are redundant. I will drop them and let concatenation format the values directly. I'm keeping the (int) cast on ClockOffset because it truncates on purpose. I'm also leaving the hand-built SWRev formatting alone.

The same cleanup goes through the packet parsers and the config code. A double literal such as 0.001 needs no (double). The getShort results need no (Int16), since getShort probably already returns Int16. end_d is compared against DateTime.MinValue, which suggests it is already a DateTime, so the (DateTime) cast can go. The (float) on each standard deviation is only removable if scale and the stdDeviations element type already line up, and I need to confirm that before dropping it. The real risk is any cast that actually changes a type or a value, since that could alter formatting or precision. A test should pin the exact summary text, including the HW version and partial-download lines, and check that parsed temperatures, voltages and standard deviations match their previous values for sample packets.